The test helper that builds .torrent files always makes trackerless torrents. A new details-page test needs a seeder and a leecher to find each other through a local tracker, so that peers and trackers show up. Callers must be able to choose an announce URL when building a torrent, and existing callers must keep working unchanged.

Today MakeTorrent writes a file of the given size into the folder, deletes any old .torrent beside it, and runs transmission-create with only "-o" and the data path. The torrent therefore has no announce URL. Two daemons adding it would have no tracker to learn of each other, so the details test could never show peers or a tracker row. I can add an optional tracker parameter at the end of the signature, defaulting to null, so every current call compiles and behaves as before. When it is set I pass "-t" with that URL to transmission-create.

I keep the null case's argument array exactly as it is now rather than always building one list, so trackerless runs stay identical. Whatever URL the caller passes goes in verbatim, and the helper does not check it. A test should make the torrent with a tracker URL, add it to both clients, and wait until the leecher reports peers.